The UpdateGui service call reads a guiFile from any path the caller supplies, so a file anywhere on disk can be pulled in. GUI files should be accepted only from within the current working directory. Any other path should fail with the usual "Unable to read GUI file" error.

Right now the UpdateGui handling normalises guiFile with Path.GetFullPath and then checks only File.Exists before setting guiFileRead. So any existing file counts as readable, wherever it lives. I plan to keep the normalisation and add a second condition: the full path must start with the full path of Directory.GetCurrentDirectory() plus a trailing Path.DirectorySeparatorChar. The comparison is ordinal. Checking after GetFullPath is sturdier than scanning the raw string for "..", because relative segments are already resolved. The trailing separator stops a sibling folder that shares a name prefix from matching. One edge case is that an ordinal comparison is case-sensitive, so a path that differs only in casing on a case-insensitive file system is rejected. I accept that.

In the test I need System.IO. I take a file from Path.GetTempFileName, which is probably outside the test's working directory, and call UpdateGui with it. The test should pin that the reply contains "Unable to read GUI file", which is probably the existing failure text when guiFileRead stays false. It relies on Path.GetTempFileName having already created the file, so the rejection comes from its location and not from absence. Afterwards the test deletes the temp file.